The tournament data manager wraps reads from the score and bet-amount dictionaries in explicit `ObscuredDouble` casts. This happens when re-posting final scores and when computing the current bet. The casts add noise and make the value types unclear. The code should read these values directly, with no change in behavior.

Two places read from `_keyToScore` and `_keyToBetAmount` through an explicit `(ObscuredDouble)` cast. One is the loop that re-posts final scores every ten seconds until a final response removes the key from `_keyToEndTime`. The other is the bet getter that adds `_pendingBet`. The stored values are probably already of a type that converts implicitly where it is used, so the cast does no work. It also suggests the dictionary holds something else, which misleads whoever reads the code next. I'll drop the casts and pass or add the values directly. I won't add a different cast or a temporary variable, because either would keep the same noise.

I still need to confirm the declared value types of both dictionaries. I also need to check that the score and bet parameters of `PostFinalScore` accept those values without an explicit conversion. The `_keyToBetAmount[_model._data.key] + _pendingBet` sum must still resolve to a `double` for the getter's return. A test should pin the results: the bet returned for the current `_model._data.key` equals the stored bet plus `_pendingBet`, it is 0 when `_model._data` is null or the key is missing, and a re-posted final score carries the same score and bet values as before.